When a call's connection drops and is rebuilt, a member who had the microphone and camera on can come back without them. Other participants then see the member as muted and with no video. After a reconnect, the member should be publishing whatever was on before the drop.

Today `RepublishIfNeededAsync` decides what to publish again from `IsMicrophoneEnabled` and `IsCameraEnabled` on the session. Those properties probably mirror the room's current state, which `Refresh` updates. After a rebuilt connection the room no longer carries our tracks, so the properties likely already read false. The check then never fires, and nothing gets republished.

The rejoin path already has the pre-drop inputs in a local `inputs`, taken just before `_inputsBeforeDrop` is cleared. I'll pass that pair in as `(bool Microphone, bool Camera)` and compare it against `local.IsMicrophoneEnabled()` and `local.IsCameraEnabled()`. Reading `_inputsBeforeDrop` inside the method isn't an option, because the caller nulls it first. The call site has to change to pass `inputs`.

The test should check that Ben has both the microphone and camera on before the connection is dropped. It should then wait until Ana sees Ben as a participant with both still enabled, not just present.